The export and report job tests break whenever the test runner's culture differs from the culture the site renders pages in. They build expected dates with the runner's short-date format, but the pages (MICR and image export grids, report headers, system usage) format dates the site's way. The tests should expect dates in the site's format. While here, the MICR export test should also check that the cash letter's amount shows in the grid. The reports page needs a test that an invalid date keeps the user on the page with a clear message.

Each date string these export and report tests expect is built by calling ToShortDateString on a DateTime. That picks up the culture of the test process. The HTML comes from the site, which formats with whatever culture it is configured for. When the two agree the tests pass by coincidence. When they differ, the regexes that find the Export Images button never match. The "StartDate:" checks on X9Reports.aspx and AMP_X9UsageReport.aspx fail, and so does the SystemUsage row match. The ExportImages test also uses the date to find its queued task with a LIKE on MessageXML, so that lookup breaks too.

The fix is to stop relying on the thread's culture and format every expected date with the site's culture, using date.ToString("d", Site.Culture). The "d" specifier is the short date pattern, so the output matches ToShortDateString whenever the cultures agree. Only the source of the culture changes. I could set the test thread's CurrentCulture to match the site instead. That hides the dependency and leaks into other tests running on the same thread, so naming the culture at every call site is clearer. The task-queue LIKE pattern needs the same treatment, because the page writes the date into the message XML in the site's format. After the lookup the test still compares the parsed CashLetterDate against the DateTime itself, so that check stays culture-free.

The posted filter values "1/1/2000" and "1/2/2000" stay as they are. They are input typed into the page, not output. Whether the site parses them as month/day probably depends on its culture too. The existing assertion that the seeded name disappears still needs a look if the site culture ever becomes day-first.

For the MICR export test I want more than the presence of a Generate button. The grid row for the cash letter should show its amount. So I assert that after the name cell, any number of plain cells follow, and then a cell containing $30.50. The pattern allows for whatever columns sit between the name and the amount. The currency format is again the site's, which is consistent with the culture reasoning above. The rest of the test still posts Generate and expects "File Export process has been started." The page now queues without first checking whether Service Broker is enabled, so that message is the only outcome to expect.

There is also a gap around bad input on X9Reports.aspx. A from-date like 13/45/2000 is invalid under any common culture. That keeps the new test independent of the culture problem I am fixing. The test posts it with Apply and pins two things. The URL still ends in /X9Reports.aspx, so there is no redirect to an error page. The HTML contains "Please enter valid from and to dates." It leaves the to-date empty on purpose, to show that a single bad field is enough.

Nothing outside this test class needs to change for the date assertions, beyond Site.Culture being available from the test harness. It should reflect the culture the site really runs with, probably read from its configuration rather than hard-coded, and that part needs checking when I wire it up. The tests to rerun are the MICR export, image export, reports, usage report and system usage jobs, plus the new bad-date test.